The Eltron EPL2 direct label printing only handles the article numbers listed in Options.Ligne. When the labels are requested from delivery or order slips ("bons"), nothing prints for the articles of those slips. The Eltron path should print one label per article of the request, taken from Ligne or from the slip lines, in the requested order.

Right now PortEltron builds its EPL2 stream by passing Options.Ligne straight to PlancheEtiquettes.LireArticles, together with Options.SortingEtiquettesStock. For each article it reads, it writes the model, code and size, the barcode and the price, with Qte copies (one when Qte is 0), after an optional intercalaire. Anything that arrives as bon lines instead of raw article numbers never reaches LireArticles, so that kind of request yields no article labels. The fix is to feed LireArticles the resolved article list from Options.Articles(). That method probably returns Ligne, or otherwise the pieces of the bon lines. I would rather do this than have the Eltron path expand the bons itself, because keeping the resolution in one place gives every label printer the same list.

Nothing else in the loop changes. Copies, the intercalaire and sorting still behave as before. I still need to confirm what Articles() returns when neither source is set, probably an empty list, in which case only the intercalaire prints. A test should pin down that a bon-based request produces one label per piece, and that a plain Ligne request is unchanged.